When the mouse hovers over a note, nothing is shown. The note's start time and charge duration should appear beside it, on the screen-facing side, so the player can review past inputs without leaving the overlay.

OnMouseEnter already computes a screen position for the note. It takes a horizontal offset of 1.6 toward the screen centre, depending on which side of zero the note's x lies, and converts it with RectTransformUtility.WorldToScreenPoint. Nothing then uses that position. I want to reuse a single tooltip object from configScript rather than create one per note. I activate it, set its RectTransform anchoredPosition to the screen point, and write its child Text. The first line is the note's time, formatted through TimeSpan.FromSeconds with START_TIME_FORMAT. The second line is the charge length, which is the input end time minus the start time from inputHistoryScript for this time and key, formatted with CHARGE_TIME_FORMAT. This needs System and UnityEngine.UI imports. OnMouseExit probably has to hide the tooltip again, and that still needs a look.

The start-time lookup walks backward through the history. Its loop stopped at i > 0, so it never checked index 0. A note held from the very first entry would then get a start of positive infinity and a broken charge value, so that bound needs to become >= 0. One test should hover a note whose input begins at the first history entry and check that the charge text is finite and correct. Another should check the tooltip's side for notes on each side of zero.